The control-bindings script code no longer builds. In the part that summarises a saved button binding across its five press slots (short, long, double, hold, release), and in the part that plans a new device layer from a script, the code refers to a helper and a layer-mode value under names that don't match what the rest of the project defines. Scripts can't be previewed or applied until this compiles again. The wanted outcome is unchanged behaviour: every action on a binding is still listed per slot, and a new layer is still either buttons-only or covers buttons and axes.

Right now DescribeButton yields its per-slot descriptions by calling a helper named Slot, once per press type. It passes the slot label, the action mode, the single action, the sequence, the step, and the toggle-on and toggle-off sequences. The per-press describer the project expects is probably called DescribePress, and Slot no longer resolves. I still need to confirm that DescribePress takes the same seven values in the same order, so the argument lists can stay as they are. Further down, a scripted layer that isn't buttons-only is given DeviceLayerStore.LayerMode.AllBindings. The enum is probably named ButtonsAndAxes for that case, with ButtonsOnly for the other. Both are name mismatches, not logic faults.

The fix is to rename at the call sites, not to add aliases. I could add a Slot wrapper around DescribePress, or an AllBindings member on LayerMode, and make the errors disappear that way. But an extra enum member would be a real third mode that DeviceLayerStore and the layer evaluator would have to handle. It would also be persisted in saved layers, and nothing downstream would know what it means. A wrapper would leave two names for one thing. So the five calls go to DescribePress, and the mode becomes ButtonsAndAxes. The buttonsOnly condition, the fall-through flag and the note text stay the same.

The same drift runs through the sibling files, and they need matching edits. The device summary tests for ButtonsOnlyAxisBaseBelow and should test ButtonsOnly. The axis check uses DeviceLayerMode and should use LayerMode. The axis tuples are read as a.Index, a.Label, z.Action, z.From and z.To, where the members are sourceIndex, label, action, lo and hi. RowStatus.Warning and Skipped are used where the status set now has Check. One comment near the axis status still speaks of Skipped and Warning, and I should look at whether it needs rewording. Other files that use these enums may need the same sweep. A full build will tell.

Tests should pin down two things. First, a binding with actions in all five slots describes each one under the labels short, long, double, hold and release, in that order. Second, a scripted layer gets ButtonsOnly exactly when buttonsOnly is set, and ButtonsAndAxes otherwise. A round trip through the device summary should then show the "(buttons only, no axes)" tag only for the first kind of layer.